The previous-year database entity SZAMFEJT in Ber.ElozoEviDB is split across partial class files. This file declares the class-level entity attributes (the EDM entity type mapping, Serializable, DataContract with IsReference) and a private backing field for every scalar property. The other part of the class is meant to own those declarations, so they would exist twice and the project would not compile. Each attribute and backing field should be declared exactly once. This file should keep only the properties and their change hooks, and the entity's behaviour should stay the same.

This file holds one part of the partial class SZAMFEJT. Each scalar property, such as KIVAFelett55KedvOsszeg, KoltsegHely, SZJAElolegLevonasModja, AlapBer, the Doktorjelolt fields and the CsaladiKedv family, has a getter and setter. The setter calls the partial OnXChanging and OnXChanged hooks, and a private underscore-prefixed field follows each property. The class declaration itself carries EdmEntityTypeAttribute with NamespaceName "DBGalnoDorElozoEvModel" and Name "SZAMFEJT", plus Serializable and DataContract(IsReference=true).

The problem is duplication across the partial parts. C# merges attributes from every partial declaration onto one type. Serializable cannot be applied twice, and the EDM entity type attribute should not appear twice either, so carrying them here as well as in the other part breaks the build. Fields are the same: a private field with the same name in two partial parts is a duplicate member. The other part of SZAMFEJT is meant to hold the entity mapping and the storage, so this part should give them up.

I could instead delete the other part's copies and keep this file as the owner. I prefer to remove them here, because this file reads as the hand-maintained layer. Its comments explain the partial hook convention and warn that writing a field directly skips ReportPropertyChanging and ReportPropertyChanged. Keeping the storage and the entity mapping together in one place makes it clearer where the EF contract lives. The properties here keep referring to the fields by their existing names, such as _KoltsegHely and _AlapBer, and the types must match: Nullable<decimal>, decimal, bool, string, Nullable<int> and Nullable<System.DateTime>. So I have to check that the other part declares every one of them with the same name and type. If any is missing, the getters and setters here will not compile. If the type differs, for example decimal versus Nullable<decimal>, SetValidValue and the comparisons will behave differently. I also need to check that the other part really does carry all three class attributes. Without the EDM attribute the type would not map to the model, and without DataContract(IsReference=true) serialization of object graphs would change.

Some edge cases. The field _EHO27HallgatoiSzerzOsszeg currently sits directly under the doc comment about direct field writes bypassing change reporting. Once the field goes, that comment sits above the partial method declarations, where it reads oddly, so I should look at whether it still makes sense there or needs moving. The partial method declarations themselves stay. They are declarations, not definitions, so keeping them here alongside the properties that call them is fine, as long as the other part does not declare them too.

Other files also need a look. A class named SZAMFEJT with the same property names, KoltsegHely, SZJAElolegLevonasModja and HozottEKHO among them, probably also exists in the Ber namespace for the current-year model. That is a separate type, and it needs its own backing fields declared once in its own parts. I should also confirm that no other ElozoEviDB entity is still declared both here and in a new file. JegybankiAlapKamat and JOGCIM, for example, now carry their own EDM attributes elsewhere.

For verification, the first bar is that the project builds with no duplicate-member or duplicate-attribute errors. Beyond that, a test should load a SZAMFEJT from the previous-year context, set a few properties of different kinds (a nullable decimal, a bool, a string, a nullable DateTime), and check that the object state manager marks them modified and that the values round-trip through SaveChanges. A DataContract serialization round-trip of a SZAMFEJT would show that the contract attributes are still in effect.